Both GetPropertyName overloads in PropertyChangedHelper first copy their expression parameter into a LambdaExpression local and then work from that copy. The alias adds nothing and makes the code harder to read. The overloads should be simpler and keep exactly the same results.

Each GetPropertyName overload assigns propertyExpression to a LambdaExpression local named expression, then reads expression.Body twice. First it tries Body as a UnaryExpression and takes its Operand, which covers the boxing Convert node produced when a value-type property goes through the Func<T, object> overload. If there is no operand, it casts Body straight to MemberExpression. Body is already available on Expression<TDelegate>, so the upcast does no work. I will read propertyExpression.Body directly in both overloads and drop the local.

The behaviour has to stay exactly the same. A unary body still unwraps to its operand. A non-member body still throws on the MemberExpression cast. A field member still throws on the PropertyInfo cast, as the existing comment says. I am not merging the two overloads into a shared helper, because that would be a bigger change than this cleanup needs. Tests should cover a reference-type property and a boxed value-type property through the object overload, plus the typed overload, and confirm each returns the property name.